Several test classes each carry their own small helpers. One counts the live objects with a given name, one checks that two positions are within a small distance, and one reads a value from a language file. Some classes call these helpers through another test class, so the vehicle tests reach into the enemy tests for them. The copies could drift apart, and test classes depend on each other for no real reason. I want one shared home for these helpers, used the same way by every test class. Every existing assertion should keep its meaning.

Right now the enemy test class defines `Count(string)`, which counts `EngineHost.Objects` entries whose name matches, using LINQ. It also defines `AssertNear`, which asserts that two `Vector3`s are less than 0.01 apart and reports both in the message. Both are `internal static` because `VehicleTests` borrows them through `EnemyTests.Count` and `EnemyTests.AssertNear`. `LevelTests` has its own private copy of `AssertNear` with the same body. `WeaponTests` has a private `Clones` that returns the matching objects as an array rather than a count, and it also checks `o &&` before comparing the name. `LevelTests` also reaches into `MenuTests.Lang` for language strings. The same few ideas live in three or four places, and test classes depend on each other only to share utilities.

The natural home is the `Play` static class. Every test already goes through it for `Level`, `Obj`, `Touch`, `Wait` and `NoErrors`. The object-lookup helper can return an array instead of an int. That serves the weapon tests, which use `Assert.Single` and `.Length`, and it serves the count-style callers through `.Length`, so one helper covers both shapes. I will put the language-file reader there too, so `LevelTests` no longer depends on `MenuTests`. I am keeping `Faces` in the enemy tests because it is specific to those checks and nothing else borrows it.

There is one difference to settle between the two lookup versions. The enemy `Count` compares names without a liveness check, while the weapon `Clones` skips objects that evaluate false. I will keep the liveness check in the shared helper, since "live objects of that name" is what every caller means. It also protects the blood clean-up test, which expects the count to drop to 0 after destruction. Whether `EngineHost.Objects` can still hold destroyed entries needs a look. If it removes them right away, the check costs nothing. If it does not, the old enemy `Count` could have been counting stale objects, and the tests that expect a drop to 0 are where that would show.

The language reader needs `System.IO` and `AppContext`, so the `Play` file gains `using System`. That makes `Random` ambiguous between `System.Random` and `UnityEngine.Random`, so the seeding call in `Open` must be written as `UnityEngine.Random.InitState(7)`. Other unqualified `Random` uses in that file need the same check. The `Path.Combine` calls should be spelled `System.IO.Path` in case `Path` clashes with another name in the project.

After moving the helpers, every call site in the enemy tests switches to the `Play` versions. `Count(x)` becomes a `.Length` on the returned array. `VehicleTests` uses the shared helpers for the money and skid-mark counts and for `GetOut`. `WeaponTests` and `LevelTests` drop their private copies. `LevelTests` keeps its local `Lang(key)` wrapper but forwards to the shared reader with "en-GB". Once `Count` is gone, the enemy test file probably has no LINQ left, so I can drop `using System.Linq`; the compiler will confirm that. `VehicleTests` still uses LINQ elsewhere, through `wheels.All`, so its using stays. `MenuTests.Lang` may be left with no outside callers, and it should then call the shared reader too.

This is a test-only restructuring, so no new test is needed. The existing suite is the check. The enemy bullet counts of 1 then 2, the single money drop, the blood appearing and then clearing, the skid marks at 6 then 0, the bullet and rocket counts, and all the position checks should pass unchanged. If any count changes, the liveness check is the first thing I will look at.